The rotation-preview swipe check has its threshold hard-coded as 0.5 in two places, one for touch and one for mouse. The threshold should be tunable in one place. Separately, the review prompt is currently set never to fire, and it should come back on a proper delay.

In the rotation preview path, both the touch branch (first gesture position) and the mouse branch (previous mouse position while the left button is pressed) compute the distance from rotationBeginPosition, scale it by densityMultiplier, and call puzzle.WillPerformRotate only when the result exceeds 0.5f. That literal is duplicated. I'll compare against a single baseSwipeDistance field in both branches so the two inputs can't drift apart. baseSwipeDistance probably already exists in the class, but I need to confirm it's declared and that its value matches the intended feel. The comparison stays strict greater-than. A test should check that touch and mouse both cross the threshold at the same scaled distance.

In the constructor, reviewTimer is set to int.MaxValue, which effectively means the review prompt never appears. I'll initialise it from the REVIEW_TIMER constant instead. I still need to check that this constant is defined and how the timer counts down.